The designer add-in no longer builds against the current Calrivex library. The library's enum members now use different names. These include the visualization modes, the result display modes, the measures location, the geo scale type, the table value formats, layout orientation and the export type. This part of the designer still refers to the old names. It also carries using directives it does not need. The add-in should compile again. The toolbar and menu state should behave exactly as before: the same icons, the same enabled and checked states, under the same report modes and display modes.

This code syncs the report toolbar with the selected report. It checks `selectedReport.Mode` against `VisualizationModeEnum.Detailed`, `DetailedSummary` and `Statistical`. It switches on `ResultDisplayMode` over members such as `GrandTotalsColumns`, `Totals`, `AverageInSeries`, `Change`, `Agrument` and `SubTotals`. It compares `MeasuresLocation` with `OnColumns` and checks `ResultDisplayModeEnum.None` for the server format button. In the map section it compares `GeoQuery.ScaleType` with `ScaleByFirstVisibleMeasure`. The library now names these members differently, so none of these references resolve and the add-in does not compile.

The fix is a pure rename at each reference site, with the meaning kept the same. `Detailed` becomes `Table`, `DetailedSummary` becomes `TableAndGraph` and `Statistical` becomes `Graph`. In the display-mode switch, each old member moves to its counterpart and keeps its current icon. For example, `GrandTotalsColumns` becomes `SumsBottom` with `tbTableSumColumns`, and `Agrument` becomes `DissipationInSet` with `tbTableDissipation`. `Rank` and the `default` arm stay as they are. `OnColumns` becomes `Columns`, and `None` becomes `Normal`. For the map, `ScaleByFirstVisibleMeasure` becomes `RelativeWithinMeasureGroups`. That name reads differently from the old one, so I still need to check in the library that it is the intended counterpart, and that I am not moving to a different scaling mode by accident. I am not adding an alias layer or casting through integer values. Casts would compile, but they would hide any reordering of the enums, and the named members make a wrong mapping easy to catch in review.

The same renames have to reach the other places in the add-in that use these enums. The configuration wrapper maps `TableValuesFormatEnum` to and from stored strings such as "client_short" and "server". Those stored strings must stay the same so saved reports still read correctly. Only the enum member names change there, for example `ServerValues` to `Server` and `ClientValues` to `LocalRegional`. The table-view getter needs `Table` and `TableAndGraph`, the dashboard code needs `Horizontal`, the export command needs `Excel`, and the map-mode check needs `VisualizationModeEnum.Map`. While I am there, I will drop the using directives that are now unused, `Calrivex.Lib.Logging` and `Calrivex.Lib.WinControls.Common` here. The build will confirm that nothing still depends on them.

There are a few edge cases. The table icon only follows `ResultDisplayMode` when the mode is one of the two table-bearing modes. Otherwise the current `sbTable` image is kept, and the renamed condition must keep exactly that pair. `tbTableNone` is enabled only for `Graph` and `TableAndGraph`. Swapping `Table` for `Graph` by mistake would invert which reports may hide the table. `tbTableSubTotals` must stay disabled when there is no `DataStructure`, and also when measures sit on columns. `tbFormatServer` is enabled only in the plain display mode, now `Normal`.

One point needs care: several old names look alike their new counterparts but are not obviously the same concept. `PercentInTotalsSegment` goes to `PercentInSeries` and `PercentInGrandTotal` goes to `PercentInSet`. Each pairing follows the image it already used, `tbTablePercentInSeries` and `tbTablePercentInSet`. That is my evidence that the mapping is right, and I will hold every case to the icon it already selects.

A test should pin the toolbar state for each visualization mode. It should check which icon each `ResultDisplayMode` selects in the table modes, and confirm that the icon is unchanged in graph-only mode. It should check the enabled states of `tbTableNone`, `tbTableSubTotals` and `tbFormatServer`, including the case with no data structure. It should also round-trip `TableValuesFormat` through the stored strings, including an unrecognised string falling back to `LocalRegional`.